When manual or automatic PLMN network selection fails, the exception is logged and then rethrown on the background worker thread. Instead, a failure should leave the app running and return the network selection out of its busy/updating state, so the user can try again.

Right now, both SetManualPlmnSelection and SetAutomaticPlmnSelection run their work in a lambda, probably on a background task. The catch block logs through SoldafenDbg.LogException and then does `throw e`. A throw on a worker thread doesn't reach any UI handler. Depending on how the task is started, it either kills the process or is silently lost. Also, `throw e` resets the stack trace. In both cases IsUpdatingNetworkList probably stays true, so the UI looks stuck in updating.

I'll keep the logging and drop the rethrow. After logging, I'll clear IsUpdatingNetworkList through dispatcher.BeginInvoke at Background priority. That matches how the rest of this code touches UI-bound state from the worker, so property-change notifications fire on the dispatcher thread. Setting the flag directly from the worker could race with the binding.

I should still check whether a successful path also resets the flag, and whether the UI shows any error to the user. Tests should check that a throwing selection call leaves IsUpdatingNetworkList false, for both the manual and automatic methods, and that no exception escapes.